A group of OTC orders does not show the shared quantity, limit distance, stop distance or trailing step of its members right after it is built. Its accepted and rejected order tracking is also null until an order is placed or deleted. Anything that reads either of these too early gets wrong values or a null reference. The group should reflect its members from the start and always have empty tracking to read. The class must also build against the order manager's renamed `GetInstance` parameter.

Today `Init` puts each `L2Order_OTC` into `_orders`, keyed by `BaseOrder.DealID`. It never sets the group's `_Quantity`, `_limitDistance`, `_stopDistance` or `_trailingStep`, so those keep whatever defaults the fields have. They probably change only when an update from a member arrives. A screen that binds to the group right after construction shows nothing useful. I will seed all four from `orders[0]` before the loop. The first order's values then stand as the group's values until another order differs. How a differing member is handled is up to the rest of `Init` and the update handlers, and I still need to check that they compare against these seeded values. `orders[0]` throws on an empty list, so I need to check whether every caller passes at least one order.

`_acceptedOrders` and `_rejectedOrders` stay null until `PlaceOrderWithOptionalOrderId` or `DeleteOrder` creates them. Initialising them where they are declared removes the null state. I also need to check that those two methods still start each call from empty, by reassigning or clearing, so the updated comment stays true. Giving every reader a null check would spread the problem rather than fix it.

The static `_orderManager` call has to use `unitTest: false` in place of `suppressInit: false`, which probably follows a signature change in `L2OrderManager`. The `Exceptions` using is no longer needed, so I drop it.

A test should build a group from two orders and check that quantity, both distances and trailing step equal the first order's values. It should also read accepted and rejected orders before any place or delete, and expect them to be empty, not null.